The AI report code still refers to the old "DOne"-branded default AI model and key members in MMain. The built-in assistant now belongs to the LanveBex distributor and must be named for it. Every reference needs to point at the distributor's renamed members so the project builds and names consistently.

Today `CReportAI` falls back to `MMain.ModelloAI_DONE` and `MMain.ChiaveAI_DONE` when a super user has an empty model or key. It then creates `COpenAIZenrerex` only once, and only when `ModelloAI` equals that default model. The same default model is offered in the settings combo box in `CEditorSettaggi` and checked in `FChatAI_Shown`. The distributor flag `DistributoreDOne` is read in several forms. All of these move to the LanveBex names: `ModelloAI_LANVEBEX`, `ChiaveAI_LANVEBEX` and `DistributoreLanveBex`. Alongside them, `CQuaraRix`/`CNewtonky` references become `CPocketSell`. I rename every caller rather than keep aliases, so that only one name exists.

The behaviour in this file stays the same. The comparison that decides whether CAI gets created must use the same member that the combo box writes and `FChatAI` checks. If they drift apart, a saved model never matches and no client is made. Some comments still say `DistributoreDOne`, and I should probably update those too. A test should pin two cases: a super user with empty settings gets a CAI using the default model, and a different model leaves CAI as Nothing.